Several local variables in the pet behaviour code have cryptic or misleading names: `up` holds the horizontal gap to the player rather than anything vertical, `wish` holds leg swing angles, and `sh`, `sw`, `nxt`, `plr`, `meY` and `inTop` say little about what they hold. That makes the climbing, toy-nudging, follow and leg-animation logic harder to read and easy to misread when tuning. I want these locals given names that describe what they hold, with the pet behaving exactly as it does now.

Each spot is a short stretch of logic. When she is inside a solid, she reads the solid's top, checks that it is less than 12 m above her, and rises only if a surface above counts as more than 5 cm up. When she plays, she moves the toy by a random offset, drops the move if it would end 2.5 m or more from `_toyHome`, and snaps the toy to the ground. When she follows, she takes the player's transform to find "behind", and calls herself over when the player is more than 2.2 m above or below and less than 25 m away on the flat. When she animates, she picks a leg length by breed, sets a stride angle while moving, builds four swing values for the diagonal pairs, and uses the leg length to lower the body.

None of this logic is wrong. The trouble is the names. The worst is in the follow code: a `Vector3 up` holds `me - Root.position`, then has its y zeroed, and its magnitude is tested against 25 m. So a variable called "up" is really the flat distance, and the real height difference sits in `meY`. Someone tuning the 2.2 m or 25 m limits could easily mix them up. In the leg code, `wish` reads like a target and not like the swing angle it is. `sh` and `sw` only mean something once you trace them. `nxt`, `plr` and `inTop` are abbreviations that save nothing.

So I rename in place. `inTop` becomes `top`, `nxt` becomes `next`, `plr` becomes `facing` since its only use is its forward vector, `up`/`meY` become `gap`/`rise`, `sh` becomes `legLen`, `sw` becomes `stride`, and `wish` becomes `swing`. I looked at pulling the leg-swing block or the "call her over" test into helpers. I rejected that because it changes structure along with names and makes the rename harder to check. A rename alone keeps every expression, constant and comparison as it is. The `out float up` in the climb check is a separate local in another method and keeps its name.

The main risk is a name clash. C# rejects a local that reuses a name already declared in the same or an enclosing scope. I still need to check each method for existing locals or parameters named `top`, `next`, `facing`, `gap`, `rise`, `legLen`, `stride` or `swing`, declared before or after these lines. `next` is not a C# keyword, so it is fine there. I also need to check that a new local does not hide a field of the same name in `Pet`. That would compile but would quietly redirect any later use in the method. I also have to catch every use of each old name: the distance check, the raycast, the y snap and the toy assignment for `next`, and all four leg indices plus the `settle` line for `swing` and `legLen`. A leftover old name would fail to compile, so this part checks itself. A field hidden by a new name would not.

No other file should need to change, since these are all method locals. The comments around them already describe the quantities in words that now match the new names, so they stay as they are.

For tests, I would pin the behaviour, not the names. That means leg local rotations and model offset for a fixed `_phase`, speed and pose weights for both cat and dog breeds, the "call her over" decision at about 2.2 m of height and 25 m of flat distance, the toy nudge being dropped at 2.5 m or more from home, and the climb being refused when the top is 12 m or more above. These should all give the same results before and after the rename.